The full-then-log backup test registers its in-process standby under the same loopback address that another standby in the suite probably uses. The test deletes and re-inserts the ServerT row for that address and points its backup task at it. When test classes run together against the shared local database, one test's standby row can be replaced by another's, so a task may reach the wrong listener or port. The backup test should own a standby address that no other test touches, so it passes reliably alongside the rest of the suite.

Today the backup test calls Stack.Standby(out port) to get a standby listener. It then deletes and inserts the ServerT row for 127.0.0.2 with that port, writes a sql_backup_sync_t task whose remoteip is 127.0.0.2, and sends [set_dbs_remote_state] to 127.0.0.2 before starting Work_dbs_Backup_Class.sync_work. ServerT lives in the one local database all tests share. Probably another helper or test also binds 127.0.0.2, and each registration begins by deleting the row for its address. If two classes run at the same time, one can erase or overwrite the other's row mid-run. The 127.0.0.1 row already goes through FileSyncTests.Standby(), which skips rewriting when the stored port already matches Wire.Port. That guards the shared in-process standby, not this dedicated one.

I want this test to have an address to itself. I am choosing 127.0.0.3 and passing it to Stack.Standby, so the listener binds there and not at a fixed address. Stack.Standby has to take the address as a parameter, and any other caller still needs a look so it keeps the address it expects. I could have reused the skip-if-present guard from FileSyncTests.Standby(), but it does not fit here. This standby gets a fresh port on every run, so a stale row must be replaced, and the harm comes from two tests sharing one key, not from one test rewriting its own row. A separate address removes the sharing.

Every place the test names the standby must change together: the ServerT delete and insert, the remoteip column of the task row, and the Tran_Client().Send_TXT_Info target. If any one is missed, the task would look up one address while the listener sits on another. The test should still pin down that the full backup and the closing log backup arrive at the remote folder and are recorded in backtable_ for the task.